The Mobile Connector's LogOn cannot be exercised when the service is hosted by WCF without an ASP.NET HttpContext, for example self-hosted for automated tests. LogOn touches HttpContext.Current for the session and for the client address, and that is null in such a host, so the call faults instead of answering. LogOn should work in both hosts. Lockout should still count failures against the real client address, so refusals, bad credentials and lockout can be tested end to end.

At present LogOn calls System.Web.HttpContext.Current.Session.Clear() first. It then reads System.Web.HttpContext.Current.Request.UserHostAddress for Lockout.LockedOut, Lockout.CorrectPassword and, in the LogOnFailedException handler, Lockout.IncorrectPassword. Under a WCF host that doesn't flow HttpContext into the operation, Current is null. The first dereference throws before any check runs, so even the sa/DynSA refusals and the empty-user response can't be reached. I'll switch these accesses to null-conditional. Clearing the session then becomes a no-op, and the address argument becomes null. The same null guard is needed where change-password clears the session and where log-off abandons it.

A null address alone isn't enough. Lockout currently folds null to string.Empty, so every client would share one counter, and one address failing would lock out everyone. So Lockout needs to fall back to the address WCF received the request from, read from OperationContext's RemoteEndpointMessageProperty, and use the empty string only if neither exists. Doing the fallback inside Lockout keeps the call sites as thin as they are now and covers all three methods the same way. A test should self-host the service with LockoutFeaturesEnabled on. It should check that sa and DynSA get UserNotAllowed with their messages, and that a blank user gets "Missing User ID or Password". With no database reachable, it should check that repeated failures return "Log On Failed" and then LockedOut on a later attempt, even with a different user ID.